Text inside code and pre blocks is still being changed. A lone "..." on its own line becomes &hellip;, and ordinal suffixes after numbers get sup markup even inside those blocks. The tag tracking also drifts out of step. Tags with several attributes are counted more than once, and self-closing tags like <br/> throw the nesting off. Because of that, later text can be wrongly treated as protected or unprotected. Code and pre content should come through untouched. Separately, copying when the output box is empty should quietly do nothing instead of failing.

The '<' branch builds the tag name in sbTag and tracks nesting on the context stack. Right now it pushes the name at every whitespace character inside a tag, and then pushes it again at '>'. So "<a href=x title=y>" leaves three entries where there should be one. Any '/' inside a tag pops one entry unconditionally. That means "<br/>" pops the parent tag even though it never pushed anything, and the stack drifts in both directions. Since cannotReplace is probably derived from what is on that stack, the drift decides whether code or pre protection applies.

I'll track this per tag with a flag and the index of the '<'. The name is pushed only at the first whitespace, and at '>' only if nothing was pushed yet. A '/' pops only when it sits right after '<', which marks a real closing tag, or when the name has already been pushed, as in "<br />". A bare "<br/>" pushes nothing and pops nothing. I considered rewriting the tag scanner properly, but that is a much bigger change. This keeps the existing single-pass loop and its existing closing-name handling, where the popped value is still not compared with the closing tag name. One thing I am not fixing here: a slash inside an attribute value after the name is pushed would still pop. I'll leave that for a separate look.

For '.', the lone-ellipsis check between line breaks runs before the cannotReplace test, so it replaces "..." inside code. Moving the cannotReplace guard to the top of the case, falling through to default, covers every path. The digit case has no guard at all, so the sup handling for numbers runs inside code and pre. It needs the same early goto default.

The copy handler calls DoUpdate and then passes tbOut.Text to Clipboard.SetText, which does not accept empty text. The simplest fix is to skip the call when the output is empty, which leaves the clipboard unchanged. I'm not clearing the clipboard, since that would be a different behaviour.

Tests should check several things. "<a href=x title=y>...</a>" leaves the stack as it was before the tag. "<br/>" and "<br />" both leave it unchanged. A closing tag pops exactly once. "<pre>\n...\n</pre>" keeps the literal dots. "<code>1st</code>" gets no sup markup, while the same text outside code still does. Running the copy action on empty input must not throw.